The stub for the worksheet protection block aggregate does not let tests intercept three of its virtual members: cloning by reserialisation, serialising into a byte buffer, and visiting the contained records. A test that substitutes behaviour for these calls, or observes them, gets nothing: the real aggregate logic always runs. The stub should treat these three members like its other stubbed members, honouring a per-instance replacement, the call-base switch, the instance observer and the configured default behaviour. This matters because tests of sheet writing and copying need to isolate the protection block from real serialisation.

Right now StubWorksheetProtectionBlock only routes some members through its stub plumbing, such as the Sid getter with its SidGet delegate. CloneViaReserialise, Serialize(int offset, byte[] data) and VisitContainedRecords(RecordVisitor rv) are not overridden, so any call on a stub instance goes straight to the real WorksheetProtectionBlock or RecordAggregate code. A delegate a test assigns is never consulted, the observer never hears the call, and InstanceBehavior never gets a say. That is the gap to close.

I want each of the three members overridden in the same shape as the existing stubbed members. First, if the IStubObservable InstanceObserver is set, build a delegate bound to the method and call observer.Enter with the declaring type, the delegate and the arguments. Second, if the matching delegate field is set — CloneViaReserialise01, SerializeInt32ByteArray or VisitContainedRecordsRecordVisitor — call it and return its result. Third, if ___callBase is true, call the base implementation. Otherwise fall back to InstanceBehavior.Result for the two returning members, or VoidResult for the void one, passing the stub type and the member name as a string. I could always delegate to base when no replacement is set. That would be simpler, but it would ignore the configured default behaviour and the observer, and make these three members act differently from every other member on the stub.

The declaring type given to the observer needs care. My reading is that CloneViaReserialise and Serialize are declared on RecordAggregate and not overridden in WorksheetProtectionBlock, while VisitContainedRecords is overridden there. So the first two should report RecordAggregate and the visitor should report WorksheetProtectionBlock. This is probably right, but I should confirm it against the real class hierarchy. In CFRecordsAggregate, by contrast, Serialize is reported against that class itself, so this cannot just be copied from one stub to the next.

For the void member, the delegate path and the call-base path each need an explicit return. Otherwise execution would fall through to VoidResult after the work has already happened. In Serialize, offset and data go to the delegate or base unchanged, and the int result is passed back as is. The three delegate fields are probably declared elsewhere in this stub class. I still need to check that they exist with exactly these names and delegate signatures, or declare them, or the overrides will not compile.

The same gap exists on the other aggregate stubs, so I will give StubRowRecordsAggregate, StubCFRecordsAggregate and StubSeriesDataAggregate the same three overrides with the same delegate names. That way a test can use any aggregate stub in the same way. Each one needs its own check of which type declares each member.

A test should create a StubWorksheetProtectionBlock and check four things. With SerializeInt32ByteArray set, Serialize returns the delegate's value and receives the offset and buffer. With CallBase true and no delegate, the real serialisation runs. With neither set and a not-implemented default behaviour, Serialize and CloneViaReserialise throw. With an observer attached, each call is recorded with the expected declaring type. For VisitContainedRecords, the test should confirm that a set delegate runs exactly once and that no default behaviour runs after it.